A center-radius annotation's handle on its ring can be dragged straight outward from the centre. The angle then stays the same as the arc end's, and that move is refused. Today the refusal hands back an empty point rather than the handle's own place, so the handle is probably dropped somewhere wrong. A refused drag should leave the handle where it was and keep the radius.

The test for this annotation should cover its real handles: the ring handle stays put when dragged outward, dragging it down turns the arc, and dragging the centre handle changes the radius and its text.

When a control point of a radius arc is moved, the snapped angle is compared with Angle1 and Angle2. If it matches either one, the code returns BBPointF.Empty. A drag straight out from the centre along an arc end's own angle hits that case. The caller probably takes the returned point as the handle's new screen place, so an empty point sends the handle to the wrong spot instead of dropping it. I will return the handle's current point in screen terms, oCanvas.PDFToScreen(m_oPoints[pIndex].Point). That keeps "nothing moves" true without the caller having to recognise an empty point as a special case.

The existing test drags the bottom-right corner of radius.Rect. That is probably not where this shape's handles sit, so it says nothing about the ring or arc behaviour. I will rename the test and rewrite it in three steps. First, drag Points[0] 20 points to the right and assert that the point is still near where it started and that Radius is equal to before to 2 places. Second, drag the same handle down and assert that Angle1 and Angle2 now differ by more than 5 while the radius is unchanged. Third, drag Center 20 points away from the ring and keep the existing checks: the radius grows, Contents changes, and it matches MeasurementText.

The canvas helper DragAt can only drag horizontally right now, so I will give it an optional pUp argument and pass it through to KeyboardShortcutJobTests.DragAt. That one probably needs the same extra argument, which I still have to check. The helper's returned page point should come from converting the released view point back, using ConvertPointFromView and then ScreenToPDF, rather than from adding pBy to the screen x, so that vertical drags are reported correctly too.